When a linear gauge axis uses a curved corner style, any customization the user sets through AxisLineStyle, such as stroke or thickness, is ignored. Only the flat case (BothFlat) honors it. Curved axis lines should keep the user's AxisLineStyle just as flat ones do.

Right now a new Style targeting Line is built on every call. The BothFlat case uses Axis.AxisLineStyle unchanged. The curved cases use the fresh style, and it holds only the setters added further down in the switch on Axis.CornerStyle. So anything the user put in AxisLineStyle disappears as soon as the corners are curved. Copying the user's setters across one by one would be fragile. Setting BasedOn to Axis.AxisLineStyle inherits them and still lets the curve-specific setters take precedence where the same property is set in both.

There are edge cases to check. If AxisLineStyle is null, BasedOn of null should simply mean no base style. Its TargetType needs to be compatible with Line, or WPF/WinUI will throw, and it probably is already. BothFlat should behave as before. A test should set a custom stroke on AxisLineStyle with a curved CornerStyle and assert that the rendered Line keeps that stroke alongside the curve setters.